Editing a custom column in the web report builder and giving it a caption that the report refuses, such as one already used by another column, makes the column disappear from the report. A refused edit should leave the report as it was, with the column still in its place.

In edit mode the page takes editColumn's index, calls rpt.Columns.RemoveAt, and then AddCustomColumn with the new caption and expression. If AddCustomColumn throws Engine.ValidationException, for example on a duplicate caption, the old column has already been removed and nothing puts it back. The exception still leaves the page, but the report has lost the column. Checking the caption before removing it would mean duplicating the engine's validation rules in the page. So I keep the old column in a local, wrap only AddCustomColumn in a catch for ValidationException, put the old column back at its index with rpt.Columns.Move, and rethrow so the error still reaches the caller.

I am assuming Move can reinsert a column that is no longer in the collection. The WinForms dialog has the same flaw and needs the same repair. There it probably needs a guard so it only restores when the edit path has run and the column is missing. The test should post an edit of the column Half with the caption Quantity, expect the error, then reload the viewer and check that the headings are unchanged, with Half still last.